The form setup code in the ROMCopier window is cluttered with throwaway local variables that do nothing but alias a control before setting its Location or Size: tmpLabel, tmpButton, sepFt, sep, tmp2, tmp3, tmp4, sepFt2 and sep2. They make the layout code harder to read and suggest some copy or indirection that does not actually happen. I'd like the layout code cleaned up so each control's position and size are set directly on the control. The window must look and behave exactly as it does now.

In the ROMCopier form constructor, several controls are positioned through an extra local. The code creates a control, assigns it to a local such as tmpLabel, tmpButton, tmp2, tmp3 or tmp4, then sets Location on that local. sepLabel is the extreme case: it gets aliased as sepFt and sep, and later as sepFt2 and sep2, with Location on one alias and Size on the other. Label, Button, PictureBox and LinkLabel are reference types, so each alias points at the same object as the field or local it came from. Writing Location through tmpLabel is identical to writing it through sourcePathSizeLabel. The aliases add nothing. They are noise, and they hint that a separate object might be involved.

My guess is that this pattern is left over from code that once had to copy a struct out of a property before changing it, such as working on a Point. Here each line assigns a whole new System.Drawing.Point or Size to the property of a reference-type control, so no copy is needed. I will drop each alias and assign to the control itself: sourcePathSizeLabel, copyButton, sepLabel, pictureBoxArcade and linkBlogLabel. The right-hand expressions stay character for character the same, so every computed coordinate is unchanged. That includes the machineComboBox offsets, the groupMachineSetting-based copy button position, the sepLabel offsets of 20 and 40, and the pictureBoxArcade-relative link positions with -50 and -30.

One option is to go further and fold these into object initializers, or to extract a layout helper. I am not doing that. The goal is readability without any behavioural risk, and keeping the statement order the same matters. Later expressions read earlier results: copyButton.Location uses copyButton.Size.Width, which is set just before it. sepLabel's Location uses copyButton.Location.Y. pictureBoxArcade uses sepLabel.Location. If I reordered or merged statements, I could quietly change which values get read. So each removal is one assignment per line, in place.

There is an oddity I am deliberately not touching in this cleanup. linkBlogLabel is reassigned to a second new LinkLabel, and the second one's Location is computed from pictureBoxArcade rather than the first link, so that still works. sepLabel is also reused in the "ベース" section: its Text is reset, it is moved to linkBlogLabel.Location.Y + 40 and resized, and it is added to Controls a second time. Because it is the same Label instance, the second Controls.Add probably doesn't create a second separator, and the earlier position is lost. The aliases sepFt2 and sep2 never made that a new object, so removing them changes nothing there. Whether a second separator was intended is a separate question that needs its own look. I will keep the current behaviour exactly.

Nothing outside this constructor should reference these locals, since they are method-scoped. I should still check that no later code in the same method uses tmp2, sep or the others before I delete them. If one were used, the compiler would flag it, so a clean build is a good first check.

For verification, a test or a manual check should confirm that after the form is constructed, each control's Location and Size match the values they had before. That means sourcePathSizeLabel beside machineComboBox, copyButton right-aligned under groupMachineSetting, sepLabel at its final position below the blog links with width Size.Width*3 and height 1, pictureBoxArcade and both link labels where they are now, and the same number of entries in Controls.